When the villain's defeat sequence plays, the callback passed in is never invoked. Whatever should happen after the defeat rise-and-retreat animation never gets triggered, and the flow stalls. The callback should run once the defeat motion has finished.

The defeat method turns off canAttack and starts the "defeated" Spine animation. It then starts two tweens. One moves this view's Y to -8400 and the other moves villain.WorldZ forward by 4000. Both use the same 4000 duration, 600 delay and CubicInOut easing. The comment says outright that the callback is never called, so any caller waiting on it probably hangs. The fix is to invoke callback when the motion completes.

Since both tweens share the same duration and delay, they finish at essentially the same moment. Hooking OnEnd on just the villain WorldZ tween is enough, and I don't need to count completions across both tweens. I'll wrap the call as () => callback() to match the OnEnd signature. I'll also correct the comment so it says the callback fires once both tweens are done.

A test should check that the callback fires exactly once, after the delay plus the duration. It should also check that the callback does not fire at the start.